The AC connection plan page needs to read and set the sub-distribution's values: overcurrent protection, disconnect switch, phases and voltage drop. It also needs a default rated current for the disconnect switch and an even-phase-distribution toggle. Today the plan object offers the page none of this, so the page cannot show or edit the sub-distribution.

The ACAnschlussPlan class holds its sub-distributions in m_arrACAnschlussplanUnterverteilungItem, but it exposes no single one to the page. So I'm adding a read-only Unterverteilung property that returns the first entry. It returns Nothing when the list is Nothing or empty, so the page has to handle the case where no sub-distribution exists yet. I'm deliberately not adding index-based access, because the page only ever shows one. The new rated-current properties on ItemUnterverteilung use -1 to mean "not yet set", and in that case the page fills in the plan's default.

That is why StandardTrennschalterNennstrom exists. It simply forwards getHauptACSicherungVorZaeler, the main fuse ahead of the meter, rather than computing its own value. GleichmaessigeVerteilung is a plain auto-property for the page's toggle, and nothing in this class reads it yet. Where the phase-distribution logic should pick it up still needs a look.

A test should pin down three things. Unterverteilung returns Nothing when the list is empty and returns the first item otherwise. The default disconnect current equals the main fuse value. The page also now reads LeistungL1_W and Schieflast_VA, so those plan properties probably need checking too.